The test suite has several scene-setup helpers that overlap: engine-part tests, menu tests and shop tests each reset the engine, services and working folder in their own way. The tests should share a single fresh-start-and-scene helper. That keeps setup consistent, and a fix to reset behaviour then reaches every test.

At present, these engine-part tests (audio components, visual per-frame rules, the trail, queue, colour, rotation and spawn components) each begin with EngineScene.Reset(). Menu tests use MenuScene, and ShopScene builds its own Main-scene loading, save data access and clicking. The shared test helper being introduced, TestScene, does the whole fresh start in one place. Its Reset resets the engine, removes all services, clears scheduled Android notifications, moves into a new temp working folder and optionally writes the save file. It also carries LoadMain, Active, Click and the run helpers.

In this file the work is just switching each Reset call to TestScene.Reset(). The tests themselves stay unchanged. EngineScene still appears elsewhere for BuildMainServices, so I only move the reset, and the engine-specific builders stay where they are. One thing still needs a look: whether anything these tests relied on from EngineScene.Reset is missing from TestScene.Reset, since it probably did similar work. The existing tests should keep passing unchanged, and that is the check.